The unlock fan-out angle calculation in TechnologyItem2 carries redundant explicit float casts on integer counts. The arithmetic already promotes to float, so the casts only add noise. It should read cleanly with unchanged behaviour, matching the tidier style used elsewhere.

Right now leftUnlockAngle and rightUnlockAngle are computed from leftUnlocksNumber and rightUnlocksNumber. Each count minus one is cast to float and then multiplied by 22.5f, and the product is added to 270f or subtracted from 90f. C# already converts an int operand to float when it is multiplied by a float literal, so the explicit (float) casts change nothing. The integer subtraction still happens first in both forms. Dropping the casts gives the same values for every count, including zero, where the term becomes -22.5f either way. The counts here are list sizes, so float can hold them exactly. This is purely cosmetic.

I'm not touching the halving logic, offUnlocksNumber, or the container calls. Other files are probably getting the same kind of cleanup, which is a separate matter. No new test is strictly needed. A check on unlock angles for odd and even counts would still pass unchanged.